The parsing of the application-status byte uses literal shift amounts and 0x01 masks for the logger-settings, scan-settings and measurement-running flags. The calibration-table message also hardcodes its "CALIBDAT" preamble string. These protocol details should come from the types that own them, so the bit layout and preamble are defined in one place. Behavior should not change.

Right now the status decoder reads a byte from rxData and pulls out NoLoggerSettingsAvailable, NoScanSettingsAvailable and MeasurementIsRunning with inline shifts of 0, 1 and 2, each masked with 0x01. The calibration writer builds its txData by ASCII-encoding the literal "CALIBDAT". Those numbers and that string are protocol definitions sitting inside parsing and serializing code. If the device firmware moves a bit or another place needs the same layout, someone has to hunt down every literal. I want ApplicationStatus to expose a shift and mask per flag, and CalibrationTable to expose the preamble. Then this code just refers to them.

No other code file changes here, so those constants probably already exist on ApplicationStatus and CalibrationTable. I still need to confirm their values are 0/1/2 with mask 1, and that the preamble is exactly "CALIBDAT". Otherwise decoding or the transmitted bytes would shift silently. The comparison against zero and the rxpt advance stay as they are. A test should feed a status byte with each bit set alone and check that only the matching flag is true. It should also assert that the first bytes of the calibration frame spell the preamble.